The rule dialog's "Sync doc types" ribbon command has no end-to-end UI test. Nothing checks that synchronizing a rule that uses the "Invoice" mask fetches that mask from the repository, shows a summary naming it, and saves it on the rule along with its fields, for example INVOICE_NO. A regression in this path would go unnoticed. The test file also has two unused private helpers for walking controls and tree nodes, and these should go.

The UI test class already drives the rule dialog through helpers such as InRuleDialog, WhileModals, Ribbon, Press, Click and MessageText. A nearby test, judging by its assertions, checks an export script that contains an Insert-ELODocMaskLine line for the Invoice mask with key INVOICE_NO. That suggests the test repository already provides an "Invoice" mask with that field, though I should confirm the fixture. I want a matching test for the sync path. I build an ImportRule with DocType "Invoice", open the dialog, and click "Sync doc types". In the sync window I press "Synchronize", then capture the text of the message box that follows and close it with "OK". WhileModals takes the dialogs in sequence, so the sync window and the message box are handled in the order they appear.

The test should pin down three things. The summary mentions "Invoice". The saved rule has exactly one DocTypes entry, named "Invoice". That entry's Properties include INVOICE_NO, which proves the mask's fields were loaded and not only its name. Assert.Single also guards against duplicate or extra masks. The private AllControls and AllNodes helpers have no callers, probably because the other helpers replaced them, so I delete them instead of building the new test on them. Their using directives may become unused and need checking.